The claims extension methods use local variable names that mislead the reader. GetCurrentUserId stores the user id in a variable called userType, and GetClientId reads "clientRef" into names built on appId. Rename them to match what they hold, so the helpers read correctly, without changing behaviour.

In GetCurrentUserId the nameidentifier claim value goes into a local called userType and is returned as is. In GetClientId the "clientRef" claim goes into appId and is parsed into appIdValue. Both methods work. The names just describe something other than what they hold, which costs a reader time and invites misuse when someone extends these helpers. I rename them to userId, clientId and clientIdValue, following the method names and the claim being read. The same misleading-name problem shows up elsewhere in the tidy-up: result/resultt in the tag endpoints, drt/drt1 in the distance service, and GenericDDLViewModel1. Those get matching renames in their own files.

Nothing else in this file changes. The null-conditional lookups stay, and so do the IsNullOrEmpty guard, the Guid.TryParse fallback to null, and both claim type strings. No call sites depend on local names. Existing tests, if there are any, should still cover three cases for GetClientId: a missing claim, an empty claim and an unparseable value each return null. They should also check that GetCurrentUserId returns null when the nameidentifier claim is absent.